The JSON string-escaping routine in the UI manager works, but it is hard to read. Its run-start offset is called `num`, and its escape text passes through a throwaway `String s5` before landing in `text`. Anyone reviewing how unescaped runs are copied has to decode these names before they can follow the logic. The routine should read clearly, with meaningful names and no redundant temporary, and it must produce exactly the same output as it does today.

The escaper walks the string and checks each character. Characters below space, at or above 128, backslash and double quote go through a switch that picks their escape text: named escapes like "\\t" and "\\n", or `ToCharAsUnicode` for control characters up to 0x1f. Characters for which the switch yields null are not escaped. When an escape is produced, the pending unescaped run from `num` up to `i` is appended from a lazily built `charArray`. After that, `num` moves past the escaped character and the escape text is appended. At the end, if `num` is still 0, the whole string is appended. Otherwise the tail from `num` is appended. The meaning of `num` is explained only in comments, and `s5` is copied straight into `text` for no reason.

I'll rename `num` to `runStart`, switch on `c` directly into a lowercase `string text`, and update the comments to match. I'm keeping the algorithm as it is, including the "runStart == 0 means nothing was escaped" shortcut. That check does not catch the case where only the first character was escaped (`runStart` would be 1). An escaped final character leaves an empty tail, which is harmless. Other files get the same naming cleanup. Tests should pin the output for plain strings, quotes and backslashes, control characters, and characters at or above 128 whose switch result is null, and check that escapes at the start, middle and end all produce the same output as before.